Listing secondary intakes ("tomas") through the SecundarioTomaManager GetLista call does not give back correct data. The row loader expects one more column than the list query supplies, so the values it reads no longer line up with their fields. Listing a line's intake should return that intake with its own id and telecontrol name, like loading it on its own does.

ListaSecundariosToma builds its query with SetSelect and sets LoadSecundarioToma in SecundarioToma as the method that reads each row. The comment above it says the column order must match what that loader reads. The select list goes from descripcion straight to presion_maxima and never includes forma_calculo, which the loader probably expects at that position. That shifts every later column by one. The call then either fails when a type conversion breaks, or quietly fills the fields with the wrong values, and the last expected column is probably missing altogether. I'm putting forma_calculo into the select in the slot the loader expects, right after descripcion. I'm not changing the loader, because it is probably shared with other load paths that already give it the full column set.

RedTests already creates a toma with the Toma helper, but it throws the result away. I'll keep the returned id and call SecundarioTomaManager GetLista filtered on id_secundario_linea equal to that id. The test should check that exactly that one IdSecundarioToma comes back, and that NombreTelecontrol is "TToma " plus the suffix. That pins both that the list call succeeds with the corrected column set and that the row maps back to the intake that was saved. Later fields such as presion_maxima or caudal_maximo are not asserted yet. They are the ones the misalignment actually shifts, so they would be worth a follow-up check.